In the scenes the scene table builds, slot machines that can switch their free-spin bonus on or off come up with it off. A scatter win therefore never starts free spins or adds more, so scatter-triggered bonus play can't be exercised. Those machines should come up with the bonus on.

SetupSlot gets the shared machine component through b.Shared, adds the cameras listed in SlotCameras and a Canvas, then does the rest of the wiring. It never touches the machine's scatter switch, so that field keeps its default, probably false. Machines such as CSlotMachineJuiceFruits and CSlotMachineFruitsOfRa are gaining a path in which a scatter win starts a bonus with BonusSpinCount spins, or adds that many to a bonus already running. With the switch off, that path probably never runs in these scenes. I will look the field up by name with GetField("IsScatterSupported") and set it to true, using a null-conditional. That way a machine type without the field is skipped and I need no per-type branches or shared base member. The class summary gets a line noting it.

A test should build each slot scene and check that the field is true on machines that have it. It should also check that types without the field still build without error. I still need to confirm the field is a public instance field, because GetField with default binding won't find a property or a non-public member.